The test harness that boots the app for end-to-end tests cannot cover several startup cases. A registered user can only be started with the default network reachability, so offline starts with saved settings cannot be tested. Every app instance gets a fresh data folder, so there is no way to check what a second launch does with data left by the first. The readiness wait depends on the update search finishing rather than on the app having loaded its settings. Screen resolution set by one test can carry into the next. Tests need to cover all of these startup paths reliably.

Right now the harness constructor always builds a new temp folder under the system temp path, sets `Application.dataPath` to it and resets a handful of static managers. `Registered` creates the user on the test server and then calls the constructor with only the settings callback, so the reachability argument silently falls back to `ReachableViaLocalAreaNetwork`. `Start` waits until `txt_updateState` no longer begins with "Searching" and either the main menu or the welcome screen is active. That condition is tied to the update check. It probably says little about whether saved settings have reached the UI, and whether it behaves well when the app is started offline still needs a look.

I want the wait to track what the startup tests actually assert. A first start shows the welcome screen. A start with saved settings turns on one of `Settings.toggles_language`. So Start will wait for the welcome screen to be active or for any language toggle to be on. That signals the settings have been applied and no longer depends on the update text. I write the `Any` call fully qualified with `System.Linq.Enumerable` so the file needs no new using directive.

For a second launch I add an optional `sameDataPath` argument to the constructor. It overrides the generated folder before `Application.dataPath` is assigned, and a small `Restart` helper builds a new App on the current `dataPath` and starts it. `dataPath` is readonly, but assigning it in the constructor is fine. Restart passes no settings callback, so it reuses whatever the first run wrote to disk. `Registered` gains a `reachability` parameter and forwards it to the constructor.

`UnityEngine.Screen` is static state, and the saved-settings path may resize it (fullscreen and zoom). If I don't reset it, one test's resolution leaks into the next. Each App will therefore set 1920×1080 windowed up front. Tests should pin down that a fresh start shows only the welcome screen with the expected prompt and whatever resolution the app chooses. They should also check that a start with saved language, appearance, permission, zoom and calendar/calculator options is reflected in the toggles and sliders and leaves the screen at 1920×1080.